The 3D compass arrow renders wrongly: its far faces can show through its near ones, depending on the order the faces happen to be drawn. The arrow should read as a solid object from any angle, while keeping the colours it gets per vertex.

Today every CompassArrow3D shares one material. It is built from "Sprites/Default", with "Unlit/Color" as the fallback, and the colour comes from the per-vertex colours written in Point. The sprite shader does not write depth. So the arrow's triangles overlap in whatever order they are submitted, and back faces can land on top of front ones. I could sort or split the faces, but that is fragile. A better fix is a shader that honours vertex colours and lets me switch depth writing on. "Hidden/Internal-Colored" does both. I keep "Unlit/Color" as the fallback and set "_ZWrite" to 1 on the shared material. I also expand the comment so the reason for the depth write is recorded.

Because the material is created once and cached, the property only needs setting at creation. On the fallback shader the float may do nothing, which is acceptable. Culling and blending on the new shader still need a look, and I should check that the rig far below the scene renders to its layer as before. A test can probably only assert that the arrow and its material exist. Visual ordering is hard to pin down in a unit test.